Stopping the CDP request manager while its connection is still opening never queues a close. If the open finishes afterwards, the connection stays open and leaks. Stop should close the connection whenever it ends up open, including when stop arrives mid-open, while never closing a connection that was never opened.

During stop, the code clears `_pendingRequestsStorage`. It then posts `closeConnection` to `_wmQueuePump` only when `_state` is `Open`. The comment assumes that in `Opening` or `Failed` the connection was never opened. `Opening` breaks that assumption: the open can complete on the pump after stop has checked the state. Nothing is queued in that case, so the opened connection is never closed.

I could call `closeConnection` unconditionally for `Opening`, but that risks closing a connection that then fails or never opened. Instead, I post a delegate for both `Open` and `Opening` that re-checks `_state == Open` when it runs on the pump. By then the queued open has probably settled. `Failed` keeps posting nothing, and the comment needs updating to match. Tests should cover three cases: stop during `Opening` followed by a successful open closes the connection exactly once, stop during `Opening` followed by a failure never calls close, and stop from `Open` still closes.